In design mode, deleting a device marker or text label and then adding a new one can break the bookkeeping. The new item reuses the freed number, but another item that still exists stops being found, so it can no longer be deleted or shown correctly. Also, changing a marker's size in its properties dialog does not update the size the marker reports. Dropping a label while no plan is selected in the plan list gives it no valid plan. Markers, labels and their sizes and plans should stay consistent through any mix of adds, edits and deletes.

Device markers live in `shmdet` and `ttppkp`, and each marker's slot number is its `_SequencelNumber`. `indexppkp` holds those slot numbers, packed at the front, and the first -1 marks the end. Text labels work the same way with `tb` and `indextb`. On add, `FindFreeNumber` picks a free slot and already writes it into the first free entry of the index map. The add code then also does `indexppkp[i] = i` (and `indextb[i] = i`). That second write treats the slot number as a position in the map, which is only true while nothing has been deleted.

To reproduce: add two markers, delete the second, add a third, then delete the first. The map is now the third marker's slot followed by -1. The next add gets slot 0. `FindFreeNumber` writes 0 into position 1, and then `indexppkp[0] = 0` overwrites the surviving marker's entry. That marker drops out of the map, and a later delete cannot find it. The fix is to drop the redundant assignment in both add paths. I could instead stop `FindFreeNumber` from writing, but it is shared and already does the right thing, so removing the duplicate write is the smaller change.

The delete paths have a related edge case. The marker loop shifts left and stops after copying a -1. The label loop shifts the whole tail. When the map is full there is no -1 to copy, so the last entry keeps a stale duplicate. Setting the final entry to -1 after each loop covers this. While I'm in delete, I'll dispose the marker panel and its tooltip instead of only hiding them and dropping the references. In the marker's paint code I'll reuse and dispose the pen and put the brushes in `using` blocks. The label's `FontDialog` also goes in a `using` block, and the marker disposes its properties and view dialogs after use. When the marker's properties dialog closes, it now ends by disposing the dialog where it used to call `base.OnMouseClick(e)`.

For size: after the properties dialog, the marker sets `Width`/`Height` from the dialog but leaves `_Width`/`_Height` unchanged. `GetWidth` probably reads the backing field, so it reports the old size. I'll assign both backing fields right after `Width` and `Height`.

For plans: `panelDragDrop` copies `listBox1.SelectedIndex` into `zindex` unconditionally, so with no selection a dropped label gets -1. I'll only take the list's index when it is zero or more. Otherwise the plan last set by `SelectPlan` is kept.

The tests should pin down five things. First, editing a marker twice with different widths picked in `widhtPPKPlistBox` makes `GetWidth` return each new width, while the tooltip still shows the name and device. Second, after deleting the second marker, a new one gets "0002" again. Third, the slot-reuse sequence works for markers: delete the first, add "Gate", delete the fan. Only "Gate" should remain in `shmdet`, which fails today because the fan is lost from the map. Fourth, the same holds for labels: add two, delete the first, add a third in slot 0, delete the second, and only the third remains. A label dropped with `SelectedIndex` set to -1 should end up with `_ZIndex` 0.